The data-central read methods each repeat the same block: open a context, run the query, log the row count, and on failure log the exception and return null. I want them to share one code path, so that error handling and logging behave the same for every read.

Today, methods such as getSubcriptionsToDelete, GetUpdatedCarteByShop, GetTicketPressing, the B2B getters and Procedure each open a DataCentralDataContext on connexion. Each calls ToList, logs a count and catches Exception, calling TraceException and returning null. A generic helper with exactly that shape already exists, but it sits in the file beside Copy. The class is probably partial, so a private member is reachable from every file. I am moving the helper into this file next to Updates, the shared plumbing, because it now serves several files rather than one. Each method body becomes a single call passing its query as a lambda.

There are edge cases. Procedure must keep ToList inside its lambda, so the stored procedure runs before the context is disposed. GetTicketPressing logged to p_log, and it will now log to the class log. Messages lose the shop code and method name and instead name the row type.

A test should pin down three things: null on a failing query, the count being logged, and rows fully read inside the using block.